The scene-building code repeats the same three steps over and over for almost every picture object: create a named node under a parent, give it an Image, then attach its behaviour script. That repetition makes each scene hard to read, hides the per-object tweaks among boilerplate, and invites slips such as adding the wrong component or forgetting the image. I want the scenes built more concisely, with each pictured object declared in one place and in one line where possible. The hierarchy, names, components and settings the game and tests depend on must come out exactly as they do now.

Today `Picture(GameObject node, string sprite = null)` only adds an Image to a node that already exists. So almost every caller first calls `Node(name, parent)`, then `Picture(node)`, then `AddComponent<Something>()`, and often keeps a local just to reach the script afterwards. This happens for the fragment prefabs, the small block prefab, the level logo and light image, the goal number image, the rewarded image in the shop, the menu background, logo, logo text and mask, and the game canvas's clock, information, flash, guide, refresh and property point images. The optional sprite argument looks unused. No call I'm touching passes one, but I still need to check the rest of the project before I drop it.

The shape I want is already in the file as `Button<T>(name, parent, method)`, which builds a node and returns the typed script. A matching generic picture helper fits the surrounding code better than an extension method or a builder. It takes a name and parent, makes the node, adds the Image, and returns the added `T`. Returning the script, not the GameObject, suits most callers, since they want to set fields like `rotateAngleSpeed`, `playingSprite` or `LogoSprites` right away. Where a `GameObject` is needed, such as the `game.m...Image` fields, `Resources.Register`, `Click`, `SetActive` or the `LogoPivot` parent, the caller uses `.gameObject`. I'll keep the plain `Picture(GameObject)` for nodes with no script, like `ElevenImage`, and build the generic one on top of it. I'll copy the `MonoBehaviour, new()` constraint style that I expect `Button<T>` and `AddComponent<T>` use here, but I should confirm what that constraint actually is.

A few callers need care. `FlashInterfaceImage` stores the slider's Image in `flashTimeSliderFillArea`, which used to be the return value of `Picture`. It now has to come from `GetComponent<Image>()` on the returned slider script, and that should find the same Image. For the small block, `smallBlockPrefab` gets assigned from the script's `gameObject` after `lifeTime` and `moveSpeed` are set, so nothing reads the prefab before then. The shop's `ActionPointsRewardedImage` passes both its GameObject and its script to `Click`, then deactivates the GameObject. It must stay inactive just as before.

One ordering change is the menu logo. Before, its local position was set before `LogoImage` was attached. Now the component is added first, then `rotateAngleSpeed`, then the position. This is probably harmless, but if `LogoImage` reads its transform when it is added, the result could differ. I want to look at that script before I accept the reorder.

Names must not change, including the misspelled "Fragement" node and resource keys, because lookups such as `GameObject.Find("PropertyPointImage")` and the `fragement/` resources depend on them. `PropertyPointImage` still gets `PropertyInterface` added after the helper returns, and its `Click` wiring stays the same.

For tests, the existing property and mode tests should pass unchanged. They find objects by name and check that their Image is enabled, so they pin down both the hierarchy and the Image component. Beyond that, I'd like a check that the menu and game scenes contain the same named objects with an Image and their script as before. It should cover `FlashTimeSlider`'s Image being the one wired to the flash interface. The tests have their own duplication, a per-class helper for resuming a saved game, and moving it into the shared phone helper is a similar tidy-up I can make alongside.